The code that unpacks video sensor settings from the controller's byte buffer is cluttered with casts that do nothing. Every camera parameter, pre-trigger and post-trigger field and illuminator intensity is wrapped in a cast to byte, even though the buffer element already fits the field as it is. This happens in both the bulk read of all sensors and the single-sensor read. The noise makes the offset mapping harder to review and hides the few conversions that really matter. The casts should go, and every decoded value must stay exactly the same.

There are two routines that fill _ram.SensoriVideo from bufferDeposito. The bulk one loops over num_mi and reads each sensor's block at a stride of num_mi * 120. The single-sensor one fills entry quale from offset zero and then advances pb1. Both follow the same layout. The first two bytes hold the area mask as a little-endian ushort. Bytes 2 to 13 hold the general video settings and the pre-trigger settings. Byte 14 holds the general option flags. Bytes 15 and 16 hold the sensor sensitivity and the pulse time. From byte 20 there are ten event records of 10 bytes each. Every plain field copy is written as a cast to byte of a bufferDeposito element.

Those casts convert nothing. bufferDeposito is probably a byte array, since its elements go straight into IsBitSet and straight into byte-typed fields. If so, a cast from byte to byte has no effect, and the assignments compile the same way without it. The cost is readability. Forty-two near-identical lines each carry a cast, so the eye slides past the one thing a reviewer needs to check, which is the offset. The same kind of cleanup is going on elsewhere: num_dev, risp1 and IndiceDevice arguments, and a myRow assignment, also lose byte casts that add nothing. So this file should follow that convention.

I am keeping some casts on purpose, because they do real work. The area mask and each num_evento combine two bytes with + and << 8. That arithmetic produces an int, so the casts to ushort and UInt16 are needed and stay. The flag fields are built with Convert.ToByte on IsBitSet results and a ternary, and I am leaving those unchanged. They are wordy, but rewriting them is a separate change with its own risk. The byte casts on the bit-index literals passed to IsBitSet also stay, because they probably pick the overload or match a byte parameter. The stray double semicolon after the saturation line stays as well. It is harmless, and I want this change limited to removing casts.

The only real risk is a field that is not the type I think it is. If any target field were narrower than the element type, removing the cast would cause a compile error, not a silent change. That failure is loud, so I can rely on the build to catch it. If a field is wider than byte, the implicit widening gives the same value the cast did. Either way, no value in the range 0 to 255 can change its meaning. I still need to confirm that bufferDeposito is declared as byte in both routines and is not some other buffer type that only happens to convert.

Nothing outside these two routines needs to change. The layout, the offsets, the loop over ten events and the progress bar update all stay as they are. The write path that builds the buffer is not affected, because it decodes nothing here.

A test should fill a 120-byte block with distinct values, including 0 and 255. It should run both the bulk decode, at a non-zero num_mi, and the single decode, then check every field against its expected offset. That covers bytes 2 to 16, each event's bytes 2 to 9 at 20 + num_evt * 10, the little-endian aree and num_evento, and each flag bit in byte 14 and in event byte 8. That pins down the behaviour so that any later change to the layout shows up as a failing test.